The Master class does not compile. Its drawing and movement code calls many routines that have no definition anywhere on the class yet: the rectangle, triangle and texture drawers, the cursor and scroll-bar drawers, the full form of drawStrEx that the shorter overloads forward to, and the minimap drawer. The movement code also still uses the player's old method name. I want the project to build again so other work can go ahead. Any routine that is still unwritten should fail loudly when it is reached, not quietly do nothing.

Right now the movement routine works out a yaw angle a from the input vector plus an offset k. When f is non-zero it hands that angle to Plr.mv. At the end of the class, two short drawStrEx overloads forward to the ten-parameter form, one with s=0, l=65535 and one with p=0. As far as I can tell that ten-parameter form, and the other drawing helpers the class calls (fRect, fTri, the many drawTex and drawTexEx shapes, drawCur, drawVScrBar, getStrExLine, cntChar, drawMM), have no body on Master. So the partial class can't build.

There are two causes. Master is spread over many partial files, and the callers were written against members that don't exist yet. Separately, the player's movement and look methods probably now go by MoveAlongYaw and LookAt. So the call here has to become Plr.MoveAlongYaw(a), and the Plr.look call in the script code has to become Plr.LookAt. I'll check the player type to confirm those names before relying on them.

I'll declare each missing member as public virtual with a body that throws NotImplementedException, tagged with a short marker that groups the pending work. I'm avoiding empty bodies because a blank drawTex or drawStrEx would leave the screen quietly wrong, and that is harder to trace than an exception. Abstract members won't work, since Unity has to instantiate Master as a MonoBehaviour. Using virtual matches the style of the rest of the class and leaves room for overrides. For the same reason, drawScript, drawMsg and drawMsgWindow have to change from override to virtual, because there is no base member for them to override.

The risky part is the signatures. Each stub has to match its callers closely enough that overload resolution still picks the intended one. For example, fTri takes an int ach in one form and a Color in another. drawTex has several forms where the trailing int flip or the source-rectangle floats tell them apart. drawStrEx's (s, l) form and its (p) form must not become ambiguous with the ten-argument one. getFileR and getFileW are static, and the stubs must stay static. I also need to make sure none of these names already exist in another partial file, or I'll get duplicate-member errors instead of missing-member ones. The ab.cb accessor and the toStr.b helper need the same kind of placeholder.

A test should first show that the project compiles. Then it should check that calling a stubbed drawer such as fRect throws NotImplementedException and does nothing silently. For movement, it should check that MoveAlongYaw is called only when f is non-zero, with the same angle as before. Finally, it should check that the short drawStrEx overloads still pass s=0, l=65535 and p=0 through to the full form.